In the game class, the field that tracks which life icon to hide next is named `k`. The name says nothing about its purpose, so a reader has to trace the lives-lost code to learn that it is the index of the rightmost life icon still shown. Please give it a descriptive Italian name that fits the other fields, such as `nvite`, `vinto` and `perso`. Behaviour must not change. The tests that read or set this field by name should keep working under the new name.

The integer `k` holds the index into `vite` of the rightmost life icon still visible. It is set to 2 when content loads and again in both restart branches, the one after winning and the one after losing. When a chilli hits the monkey and `k >= 0`, the code hides `vite[k]` and decrements `k`. The icons therefore vanish from right to left, and `k` ends at -1 once none remain. A second chilli in the same frame then finds the guard false. The only thing wrong is the name: even the comments have to explain what `k` means.

I am renaming it to `ultimavita`, "last life", which matches the Italian naming of the neighbouring fields and states what the index points at. I considered deriving the index from `nvite - 1` and dropping the field. I am rejecting that because the guard and the independent decrement are exactly what handle two chillies taking the last life in one frame. Merging the two counters would change behaviour, and that would be a separate decision. This is a pure rename: the declaration, the load-time initialisation, the guarded hide-and-decrement, both restart resets, and the comments that mention `k`.

The tests reach private fields by string through `g.Set`/`g.Get`, so the compiler will not catch a stale name. Every `"k"` in the tests has to become `"ultimavita"`: in the setup for the double-chilli loss case, and in the restart test both where it is set to 0 and where it is asserted to return to 2. Those existing tests already pin the behaviour, so no new test is needed. I should still search the project for any other string reference to `"k"`.